The archive cache limit field in the archive folder dialog turns the stored byte cap into GiB with an explicit cast to double that the division already performs. That makes the line harder to read. The cast should go, and the shown value must stay exactly the same.

Right now `limitGib` takes a ternary. It picks either `settings.ArchiveCacheMaxBytes` or the default of `2UL * 1024 * 1024 * 1024`, casts the result to double, and divides by `1024.0 * 1024 * 1024`. The divisor is already a double, so the integral operand is promoted to double before the division either way. The explicit `(double)` therefore adds nothing, and a style check probably flags it as redundant. I am dropping the cast and keeping the parentheses around the ternary. That keeps the division applied to the chosen byte count and not only to the default branch, and it is the one precedence detail that matters here.

The thing to confirm is the branch types. The default is a `ulong` literal, so `ArchiveCacheMaxBytes` is probably `ulong` too. If so, the ternary type is unchanged and the conversion to double happens implicitly, with the same rounding as before. A test should pin the displayed `NumberBox` value. An unset cap should still show 2.0. A set cap such as 1.5 GiB should show 1.5 after `Math.Round(limitGib, 1)`.